The main window's order, template and document tabs have gaps in their UI test coverage. Several behaviours users depend on are not pinned down: picking a template number in the service order's number box should fill in the service name; the service order total should follow the price, quantity and discount typed; and the agreement document's Agreement button should open the agreement window for the loaded document. Also, one existing stock test calls a click handler by name instead of pressing a real button on the visible tab. The tests should drive these paths the way a user would.

The existing stock-info test sets up VAT and then calls buttonTemplateServiceStock_Click through the reflective Call helper. That runs the handler no matter which tab is showing or whether the button is reachable, so it says little about what a user can actually do. I want the test to do what a user does: put tabPageTemplate in front in tabControlMain, then tabPageTemplateService in tabControlTemplate, and press buttonOrderServiceStock with window.Click. The rest of the test, which finds StockInfoForm and fills textBoxWarehouse, stays as it is. I still need to check that the button is reachable by that name once those tabs are selected.

For the template lookup I seed a template with Template(), switch to tabPageOrder and tabPageOrderService, focus comboBoxOrderServiceNumber and set its text to "10". A test has no real drop-down to close, so I invoke the protected OnDropDownClosed through reflection. That raises the same event the handler listens to. I focus the box first because the handler probably only acts for the focused control. The check is that comboBoxOrderServiceName reads "Skruv", which I expect is the name Template() seeds; that still needs a look. I attach MainWindow.Messages to the failure so a swallowed error shows up.

The total test types 200 as the price, 3 as the quantity and 15 as the discount. The expected total is 600 less 15 percent, which is 510. I assert that textBoxOrderServiceTotalPrice contains "510" rather than equals it. The displayed value may carry decimals or a currency format, and this test is about the arithmetic, not the format.

For the agreement button I seed a DocumentAgreement numbered 5 for a customer and open tabPageDocument and tabPageAgreementDocument. I add a selected item "5" to listViewAgreementDocument and activate it through listViewDocumentAgreement_ItemActivate so the document loads. Then I click buttonAgreement. The test must pin down two things: a CancelConfirmAgreementForm of type Ekonomi.CancelConfirmAgreement is visible, and its documentID equals the seeded row's id as a string. That proves the window is bound to this document, not just opened. Reading documentID from a test needs the field to be accessible to the test assembly, which I still need to confirm. These tests sit alongside the other new UI tests for the list menu, company references, payment references and the mobile call button.